Objective keys spawned by the master client can show up at the wrong spots on other clients, including players who join late and receive the buffered spawn calls. Every client should place each objective at the same spawn point the master picked, so the keys appear in the same places for everyone, late joiners included.

Right now the master picks a random, unoccupied entry from its own objectiveSpawns list and sends that list index in the buffered SpawnAtPoint RPC. Each receiver then looks up this.objectiveSpawns[index] in its own list. The index only means something if every client built the list in the same order. That probably is not guaranteed, since object discovery order can differ per client. When the orders differ, a late joiner replaying the buffer gets a different spawn.

Instead of fixing the list order, I'll send the chosen spawn's transform.position, a Vector3. Each receiver finds the ObjectiveSpawn at that position, as Unity's Vector3 == judges it, among FindObjectsOfType<ObjectiveSpawn>(). This relies on spawn points sitting at distinct positions, and on those positions matching across clients within the small tolerance of Unity's Vector3 ==. That should hold for static scene objects, but it needs a check. If nothing matches, currentSpawn is null and the instantiate fails. A test should have a late joiner compare key positions with the existing clients.